The dashboard cannot show the state of the venue's print queue. It needs to see how many slips are waiting, how many are failing, how many were given up on, and how old the oldest waiting slip is, so staff notice stuck printers early.

The client already has order-ops calls for print state. GetPosPrintStatus takes an area_cr_id from ActingCrIdProvider, and GetPrintJobsAsync returns the individual jobs one opId queued for a receipt toast. Neither gives a venue-wide summary. Building one from job rows would mean pulling every job and counting on the client, which is wasteful. I'd rather ask the server for counts only: waiting, failing, given up, and the oldest waiting. I will add a new wrapper that calls PostOrderOpsAsync with the "GetPrintQueueStatus" operation and an empty request, because the queue is venue-wide and is not scoped by acting CR.

The request and response DTOs need defining to match whatever the server returns. The server handler and the dashboard widget that calls this method still need checking or adding. A test should pin the operation name, that the request body carries no area id, and that the counts and oldest-waiting value deserialize correctly, including an empty queue with no oldest slip.